The test helper that runs the example program in a child process leaves its working directory behind whenever the caller passes no folder. Repeated test runs therefore pile up stray directories on disk. That temporary directory should be removed once the run finishes, whether the run passes or fails.

The helper builds a ProcessStartInfo with a WorkingDirectory and launches example.dll, adding --lnr when asked. It writes the commands to standard input, reads standard output to the end, asserts that WaitForExit(60000) succeeds, and returns the split lines. When `folder` is null the helper probably makes a fresh directory for the run, but nothing ever deletes it. So every run that doesn't supply a folder leaves one behind.

I'll wrap the process work in try/finally and call Directory.Delete(start.WorkingDirectory, true) only when `folder == null`, so a folder the caller passed in stays theirs. Using finally rather than deleting just before the return means cleanup still happens when the Assert throws or the process fails. The `using` for the process sits inside the try, so the process is disposed before the delete. A test should check that the directory is gone after a run without a folder and that a supplied folder survives.